The cover check in Durabilidade still refers to the ordinary site-execution control and to aggressiveness class III by their old enum names. It should use the current names, ControleDoCobrimento.ObraCorrente and ClasseDeAgressividade.III, so it builds and follows the same naming as the rest of the code. The computed covers must not change.

Right now the method takes the nominal cover from table 7.2. If `controle` is `ControleDoCobrimento.Execucao`, it returns that full value with the note "(Δc = 10 mm, obra corrente)". Otherwise it applies the factory-control reductions. It also flags prestressed and hollow-core slabs (`LajeProtendida`, `LajeAlveolar`) in classes `>= ClasseDeAgressividade.CAA_III`, so they do not get the fck ≥ 40 and a/c ≤ 0,45 reduction. The enum members are probably being renamed to `ObraCorrente` and `III`. That would leave these two references broken.

I will just point both references at the new names. I won't keep old aliases, so there is only one spelling for each value. The class check uses `>=`, so it depends on enum order. I still need to confirm that `III` sits after `II` and before `IV`, just as `CAA_III` did. Any other places that use the old names need the same update. Tests should check three things. Ordinary site control returns the nominal value unchanged. Factory control still removes 5 mm. A prestressed slab in class III is still excluded from the fck reduction, while one in class II is not.